On the 5.2 kernel, our OS name detection misidentifies systems in two ways. Storage Server 2003 is missed whenever its suite mask carries other bits besides the storage flag, so it gets reported as plain Server 2003. XP Professional x64 is only recognised when the calling assembly happens to be built for AMD64; an AnyCPU or x86 caller on the same machine gets the wrong name. Both the display-name and the short-code lookups should report the same, correct result for the actual machine, whatever build the caller is.

For major 5, minor 2, both routines make the same chain of decisions. First they check the SM_SERVERR2 metric. Next they compare `osv.wSuiteMask == VER_SUITE_STORAGE_SERVER`. Last, they check for a workstation product type combined with `callingProcArch == ProcessorArchitecture.Amd64`. Anything left over becomes plain 2003. The `callingProcArch` value comes from `Assembly.GetCallingAssembly().GetName().ProcessorArchitecture`. That describes how the caller was compiled, not what the OS is. An AnyCPU caller reports MSIL, and a 32-bit caller on x64 Windows reports X86. In both cases the XP x64 branch never fires.

The suite mask is a bit field. Requiring equality with the storage flag means any other set bit, such as terminal services or single-user TS, drops the machine out of that branch. The fix is to test the bit with `(osv.wSuiteMask & VER_SUITE_STORAGE_SERVER) != 0`. For the architecture check, I want the OS bitness, and `Environment.Is64BitOperatingSystem` gives exactly that regardless of process bitness or WOW64. I considered querying the native processor architecture via GetNativeSystemInfo, which would separate AMD64 from IA64. On 5.2, though, a 64-bit workstation is XP x64, so the bitness check is enough and avoids more P/Invoke.

Once the comparison is gone, the caller-assembly lookups are dead. In the short-code routine I'm dropping the assembly, name and architecture locals entirely. In the display-name routine, only the architecture local goes. The `caller` and `callerName` locals stay there because they may still be used elsewhere in that method, and I need to confirm that before touching them. The comment describing the decision order also needs updating so it names the storage suite bit and the 64-bit system check. Branch order stays the same: R2 metric first, so an R2 storage box still reports R2.

Tests should cover several cases. A suite mask that has the storage bit plus other bits must map to Storage Server and "Wss2003". A workstation product type on a 64-bit OS must map to XP Professional and "WinXPPro", whatever the test assembly's platform target is. A server without the storage bit must fall through to plain 2003. Both routines must agree for every case. Because the values come from P/Invoke and Environment, this probably needs the decision logic to be exercisable with injected inputs. Otherwise it has to be verified manually on those systems.